In the incomes, orders and outgoes screens, pressing "Вычесть" gives the wrong result. The quantity typed in the box is already counted live, so subtracting only cancels the typing. Instead it should be taken off the quantity that stood before the entry. If the result would fall below zero, the user should get the "меньше нуля" warning and the quantity should be set to zero.

Today the subtract path checks and updates against `_incomeItem.QtyFact` (and the matching order and outgo items). That value already holds the typed amount, because typing is applied to the item as it happens. So subtract works out to "typed minus typed", and the below-zero warning almost never fires. I'll base both the check and the new value on `_baseQty`, the quantity held before the entry, and show `_baseQty` in the message. When it clamps, `_currentView.SetQty(0)` is not reported back to the presenter. I probably need to run the add routine right after it so the item picks up the zero as if it had been typed.

In the incomes test, the item starts at 0 before the entry. Typing 2 shows 12, so "Вычесть" now goes below zero. The test must queue an "OK" answer before the click and assert that the last dialog contains "меньше нуля". It then checks that the total is 0. Because the box now holds 0, the test has to type 2 again before "Заменить" to reach 12. The order and outgo tests need the same treatment: an expected warning in one, and totals one lower in the other.